Several methods in the terminal demo's UI class use throwaway local names that say nothing about what they hold. Examples are `t` and `f` in the command-tree loader, `box1`, `box2`, `box4`, `batBox` and `pnl` in the device-tab builder, `btnYes` and `btnNo` on a dialog that actually shows OK and CANCEL, and `temp`, `tempS`, `io`, `msg1` and `msg2` elsewhere. A reader has to trace each one to learn its purpose. The locals should carry names that match their role. Behaviour must stay exactly the same, so later fixes in these areas are easier to read and review.

This is a pure readability pass over one class; no behaviour should move. The worst spot is `loadCommandTree`. `t` holds the part of `sel` before the first colon, and `f` holds a per-device fallback name picked by the `IDT_DEVICE_Types` switch and the `isAlt` value. The method then checks four paths in order. The first two use backslash separators, first with `t` and then with `f`. The last two use forward slashes, again `t` then `f`. With single letters, it is hard to see that the device-specific tree wins over the default. I'll call them `identTree` and `defaultTree`. The string literals, the `isAlt` branches and the check order all stay exactly as they are.

The tab builder is next. It creates a `TextView` inside `topBox`. It also makes a `FrameView` called `batBox` inside `topPane` holding another `TextView`, and a `FrameView` called `pnl` inside `botPane` holding a third. These go to `DeviceTab` in the order box1, box2, box4. The numbering skips 3 and says nothing about the contents. I'll go with `messageView`, `resultView` and `logView`, plus `logFrame` and `resultFrame` for their frames. These names are my reading of the layout: top message area, scrolling upper log, lower result area. I should check the `DeviceTab` constructor's parameter order and make sure each name lines up with the argument slot it fills. The constructor call keeps the same order, just with the new names.

In the dialog builder the buttons are labelled "OK" and "CANCEL", but the variables are `btnYes` and `btnNo`. Renaming them to `btnOk` and `btnCancel` also means updating the `Pos.Right(...)` reference that places the second button. Both `Clicked` handlers and the `RightPane.Add` calls stay as they are.

The smaller renames:
- The file-open loop variable `io` becomes `path`. The early `return paths` when a file is missing keeps its current behaviour.
- The two message halves filled by `DisplayMessages.retrieveMessage` become `line1` and `line2`. They are still joined with "\r\n".
- `tempS`, the result of `IDT_Device.getlastErrorString("")`, becomes `lastError`.
- In the connected-device refresh, `temp` holds the first key seen while looping over `SDKDemo.connectedDevices`. It is the fallback selection when `current` isn't in the list, so `firstDevice` fits.
- The handler parameters `obj` on `TreeListView_MouseClick` and `TreeListView_KeyPress` become `e`, the usual event-args name.

I need to check that `e` doesn't collide with another local in the mouse-click body; the compiler will catch that. None of these names are public or serialized. Handler parameter names don't affect delegate binding, so callers elsewhere shouldn't care, though a quick search is worth it.

One option is to fold the long switch in `loadCommandTree` into a lookup table. I'm not doing that here. It mixes a structural change into a rename, and the `isAlt` overrides make a table fiddly. Keeping this to renames keeps the review trivial.

There is no new logic to test, so a successful build is the main check. Beyond that:
- Command-tree loading should still prefer the `sel`-prefix file over the device default.
- A new device tab should still route message, result and log output to the same panes as before.
- The OK and CANCEL buttons should still set or clear `dialogResponse1` and re-run `dialogCommand`.